The ScriptLab Batch Processor dialog has accumulated small readability problems that make it harder to maintain. The event handler for double-clicking the thumbnail panel still carries a designer default name unrelated to the control. A progress-bar delegate type has a misspelled name. A region label no longer describes the code it contains. Several spots carry redundant casts, a fully qualified type name where a short one works, an explicit base() call, and wordier-than-needed thread setup. I want this tidied so names match what they refer to, with no change in behaviour.

The dialog works. Double-clicking the thumbnail panel adds images while the state is Idle. Starting a render records the output folder, runs Render on a separate thread at AboveNormal priority, and updates the progress bar through Invoke callbacks. The problems are all naming and noise. The handler wired to thumbspanel.DoubleClick is still called flowLayoutPanel1_DoubleClick, which is probably left over from the designer before the panel was renamed. The delegate type is spelled SetProgessBarMaximumCallback, while its siblings are SetProgressBarValueCallback and friends. The region around the fields and constructor is labelled "token stuff", which doesn't say what is inside; "script, output folder and rendering" fits better.

The renames go first because they touch more than one place. Renaming the handler to thumbspanel_DoubleClick means updating both the method and the subscription in InitializeComponent, where the designer wires it up. I'm editing the designer section by hand here, so I have to keep the two in step or the build breaks. The delegate rename likewise has to follow into _SetProgressBarMaximum, where it is constructed. Both names are private, so nothing outside this class should depend on them. I'd still search the project for the old identifiers to be sure.

The rest is removing redundancy the compiler already handles. The constructor's explicit ": base()" calls the parameterless base constructor, which happens anyway. In the donate button image, the typeof argument is fully qualified as jalbevio.effects.scriptlab.ScriptLab, but the next line already uses plain ScriptLab, so the short form resolves. The cast of this to IScriptLabDialog when assigning fx.Dialog only works if the dialog already implements that interface, so the cast adds nothing.

Casting activepb.Tag to string before concatenation is also unnecessary. String concatenation with an object calls ToString, and for a string Tag that gives the same text. The one difference: a Tag that is not a string now gives its ToString text rather than throwing on the cast, while a null Tag concatenates the same way with or without the cast, so for a string or null Tag the result doesn't change.

For the thread, I can pass Render straight to the Thread constructor instead of building a ThreadStart first. The one thing to check is overload resolution. Thread has constructors taking ThreadStart and ParameterizedThreadStart. If Render is a parameterless void method, only ThreadStart matches and the conversion is unambiguous. If there were also a Render(object) overload, the call would become ambiguous. I need to confirm that before relying on the shorthand. Priority and Start stay exactly as they are.

I considered going further, for example reorganising regions or renaming other designer-style identifiers. I'm keeping this to names that are clearly wrong or misleading plus trivially redundant syntax, so the change is easy to review. The verification is mostly compile-time: the project builds, and the designer file still opens in the form designer with the DoubleClick event bound. A quick manual check should confirm that double-clicking the empty thumbnail panel while idle still opens the add-images flow. A batch render should still advance the progress bar to its maximum. Opening an image from the context menu should still launch Paint.NET with the quoted path.